Items with more than one socketed slot item lose data: the inventory item model stores only a single slot item number, so only one shows up in packets, item descriptions and extended item info. Every slotted item number on an item should be kept and passed through, so that multi-slot gear displays and serializes correctly.

Today `InventoryListResponsePacket`'s item holds `slot_item_no` as a single int. CommonUtil wraps it in a one-element array when building outgoing packets, and for `extend_item_noS` it treats 0 as "nothing slotted". The packets on the wire already carry `slot_item_no` as an int array, so the model is the bottleneck. It drops every slot past the first. I'm changing the model field to `int[]` so the whole list survives and the converters just hand the array along. Keeping the int and adding a second field for the extra slots would leave CommonUtil stitching them back together.

The main edge case is an item with no slots, which is now probably a null array. For `extend_item_noS` I fall back to an empty array so consumers don't get null. In the two packet builders I assign the array directly, which can now forward null where before a wrapped array always went out. That still needs checking against what the serializer expects. ItemDescription has to switch from checking for 0 to checking for null and use `AddRange`. Other readers of `slot_item_no` need a look too. Tests should cover items with zero, one and several slots, checking the arrays in the packets and in `extend_item_noS`.